The category bar icons in the analysis view for "Kopfschmerzen" and "Medikamente" do not appear, and the reminders view has the same problem. The category bar should show the existing diary category icon for every entry so the bar looks complete and consistent.

In Start, each category title is mapped to an EntryCategoryBarViewItem, and the title string is reused as the ImageResource's ResourceName. So the platform side is asked to load image resources named "Kopfschmerzen" and "Medikamente". Such names, with capitals and German words, probably do not match any bundled drawable, so no icon renders. The reminders view model sets its item's ResourceName to "reminders" in its constructor, rather than reusing its title "Erinnerungen". The fix is to point all of these items at "ic_diary_category", which is presumably an existing asset.

I could add separate icons for each category and keep one name per title. But no such assets exist yet, and the title-to-resource coupling is fragile anyway. So for now I use one shared resource name, with titles and colors left as they are. A test should check that every item in EntryCategoryBarViewItems has ResourceName "ic_diary_category". It should also confirm that the titles still come out in order, "Kopfschmerzen" then "Medikamente".